The AR button controllers for the animal, pronoun, greeting and question cards set their label and button rectangles in field initializers that read Screen.width. Unity runs those initializers while it creates the component, which is a point where it does not allow Screen.width to be read. This can log errors or give wrong sizes. The layout should be worked out once the component is live, and the on-screen positions and sizes must stay exactly as they are today.

In BotonControllerAnimal, mLabel and the five animal buttons (mButtonNumeroGato through mButtonNumeroConejo) are Rect fields. Each one's initializer calls Screen.width. The label uses Screen.width / 2 - 10. Each button uses Screen.width - (Screen.width - 10), which always comes out to 10. Field initializers run when Unity constructs the MonoBehaviour, probably during deserialization and possibly off the main thread. Unity rejects most engine API calls at that point, so Screen.width is the wrong thing to read there. The same pattern appears in BotonControllerDos, the Preguntas, Saludos and Pronombres controllers, and probably others.

I'll turn the rectangles into plain declarations and assign them at the top of Start, before the existing GetComponent<TrackableBehaviour> call. Awake would also run after construction, but Start already holds this class's setup, so it is the natural place. Recomputing the rectangles every frame in OnGUI would track screen resizes. That is a behaviour change I don't need, though, so I'll keep the one-time evaluation. I'm also leaving the odd Screen.width - (Screen.width - 10) expression as it is, so every coordinate stays the same: the label at y 30, and the buttons at y 30, 100, 170, 240 and 310. Most of the doc comments in the sibling controllers say the values are fixed at creation, so those need rewording to say Start. This file's comments don't mention timing and can stay.

One edge case is whether anything reads the rectangles before Start. OnGUI probably runs only after Start, but I should check that nothing else touches these fields earlier. A test should pin two things. After Start, each rectangle should have its old value: at width 800, the label is at x 390, 300 by 30, and the buttons are at x 10, 150 by 30. Creating the component should also log no errors.